In the Entking opening cutscene, Takumi's second line plays the same voice/subtitle entry as his first, "Entking_00_08_00_t", so the player hears and reads the same line twice in a row. The second line after he switches to the cool idle pose should be its own follow-up entry, 00_08_01_t. The tests that record the spoken cast currently expect the duplicate, which locks the bug in. Both the cutscene and its expected cast need to show the distinct second line.

In StoryManager's Entking sequence, inside the branch where Takumi speaks, I see two Serif calls on takumiAnim. Between them the facial expression resets and the "A_event_cool_idle" animation starts. Both calls pass "Entking/Entking_00_08_00_t". That looks like a copy-paste slip: the pose change means a new beat, and the line numbering pattern used nearby (00_08_00, then 00_08_05) leaves room for 00_08_01. So the second call should use "Entking/Entking_00_08_01_t". Before I rely on that, I still need to check that the asset or localisation key actually exists. Otherwise Serif will probably fail or show nothing.

The tests in EntkingTests already list "Takumi=00_08_00_t" twice. They were written against the current behaviour, so they pass with the bug. I'll fix them together with the story code rather than loosen them. In the WalkIn test, the expected Said() sequence changes its second Takumi entry to 00_08_01_t. In CastFollowsQuestProgress, the InlineData case "Sub_Keigo=5 Sub_Prison=1 Sub_Giant=4" is the only one where the Takumi branch fires. Its expected cast changes the same way. The other cases have no Takumi 00_08 lines, so they stay as they are. The order and the speaker stay the same; only the line id differs. That means the tests now check that the two lines are distinct, which is the point.

The SoundManager change to GoSound is separate. Today it ignores `loop` and always calls PlayClipAtPoint. It will create a persistent looping AudioSource when `loop` is true and keep the one-shot path otherwise. It rides along but doesn't affect the line ids these tests assert.